When the host reaches the end of its input, it quits without the game ever seeing a pause, so the running life-refill timer is probably not saved. The next run should resume that timer, just as it already keeps the skipped tutorial and closed news.

Today, after the host finishes reading input lines, it calls UnityEngine.Application.Quit and then stops the game servers. The tutorial and news flags survive because they are written to PlayerPrefs as they change. The life-timer state, though, is probably saved only when the game gets a pause notification, and quitting alone never sends one. My fix is to send UnityEngine.Engine.ApplicationPause(true) just before Quit, so the game goes through its usual save path. I prefer this to duplicating the save in a quit handler, because a real device backgrounding the app produces that same pause.

To pin this down, I extend the existing end-of-input test. It first uses StartPast(1, lives: 4), so the player has fewer than full lives and the timer is running. After the input ends, the test asserts that GameData.GetRestLifeTime() equals InitScript.RestLifeTimer. The checks on the tutorial canvas and on the menu after Host.Start stay as they are.